The anchor PK code sends and listens for UI events using bare integers such as 49030, 49031, 49034 and 49035. Across the project other screens do the same with numbers like 401800, 30018 and 40600. Nobody reading a call like SendEvent(49031) can tell which view it refreshes, and a typo in a number compiles silently and breaks the link between sender and listener. I want every event send and register in these places to refer to the event by a readable name that compiles. Behaviour must not change: the same listeners must react to the same moments.

Right now the PK network handler stores each result and then calls EventCenter.Instance.SendEvent with a literal. After "fansAssistMain" it sends 49030 only when the result is non-null and its code is 0. The PK control path sends 49031, either in the callback after UIZhuBoPkControlView opens or directly if the view is already there. The partial bubbleChips/userId update sends 49034. The help-record path sends 49035 after assistRank is copied. The control view registers RefreshView on 49031 and 49034, and Close on 401800. The only thing tying sender to listener is the same number typed in two places, with comments standing in for meaning.

I'm going to point every call at a named member of UIEventType instead of inventing new ids or strings. UI_ZHUBOPKLIST_UPDATE, UI_ZHUBOPKCONTROL_UPDATE, UI_ZHUBOPKCONTROL_UPDATE_PARTIAL and UI_ZHUBOPK_UPDATE_HELPRECORD cover the sends here. UI_OPEN_LOGINVIEW and UI_ZHUBOPKCONTROL_SHOWTIP cover the control view. This only works if each member resolves to exactly the integer it replaces. I still need to confirm how UIEventType is declared and that its values match 49030, 49031, 49034, 49035, 49033 and 401800, and likewise for the other files: 15001, 30018, 150002, 160012, 400300, 40101, 40600, 3000, 400234, 4202, 40911, 4201 and 5510. If the members are enums, the Register/Unregister/SendEvent overloads must accept them without changing the key the dispatcher stores.

Sender and listener have to move together. Every place that registers on one of these numbers, including ones I'm not editing directly, needs checking so nothing is left on a raw int that no longer meets its sender. The control flow must stay exactly as it is. That covers the null checks, the code == 0 branch, the error tips, and sending 49031 from inside the OpenWindow callback. A useful test sends each named event and asserts the listener registered under the matching name still fires. A second check pins each member's numeric value to the old literal.